The SCP-131 pods always fly at one fixed hover height (about 1.45), and server owners cannot change it. That height should be configurable. Pods circling a player should still float at the player's eye height, not at the configured hover height, so they stay in view whatever the setting.

Today the pods keep one fixed HoverHeight of 1.45, which the flight test pins with a 1.35–1.55 band. The circling check only looks at distance to the player (1.5 to 2.6). Because 1.45 is almost the player's eye height, that test cannot tell "hover height" from "eye height". A bug that used the wrong one would pass.

I'll expose the hover height as a plugin config value that defaults to 1.45. Approaching pods use it. Once a pod is circling a player, it aims at that player's eye height instead, which the comment puts at 1.5 − 0.06. I'm not simply moving the constant into config, because then the circle height would move with it. In the test I set the value to 1 so the two heights really differ. Approaching pods should sit between 0.9 and 1.1 while still moving towards the player at about −2.2 on x. After flying for 5 s they should sit at 1.35–1.55 at circling distance. The finally block has to put the value back to 1.45 next to PodAlwaysSpawn, so that later tests are not affected.